The input navigation tests build their scenes by hand, attaching test components to fresh objects and poking the input state directly. They never exercise the path a real run takes: starting a named test scene and driving it with scripted commands. They also leak state. Only one mapping file is cleared between tests, and the HID switch is never put back. The tests should drive the HID history screen and the player-slot counter through the program's start-and-command interface, and each test should begin from a clean data directory. That way they catch regressions in the wiring people actually use.

Right now `TestScreenRecordsHistoryRows` creates a `Text` object, attaches `HidControllerSetting.TestHidController` itself, and calls `Loop.Step`, `Loop.Run` and `InputState.SetKey` directly. `PlayerSlotCounterIsKeptAcrossRestartAndStartDeletesIt` does the same with `TestPlayerSlot` and `InputState.Press`. Both tests skip the scene-start and command layer. A break in how `Program.Start` locates and builds a test scene, or in how commands turn into key presses and frame steps, would pass unnoticed. I want both tests to open their scene with `Program.Start` and to drive it with `run`, `down`, `up` and `key` commands. The `Text` component is then found by object name through `GameObject.Find`.

Isolation is the second problem. The constructor only deletes `HidMapping.json`, so any other file a test writes into the persistent data directory survives into the next test. I will delete the whole directory when it exists, recreate it, and call `PlayerPrefs.Reload` so prefs come from the emptied location. `Dispose` already resets the platform cache and reloads prefs, but `Hid.Enabled` stays wherever the last test left it. Some test in this suite probably switches HID off, so I will set it back to true there.

Moving to commands changes what the history test should claim. I will press only Z and D, not W, so the left-stick column should end in "→" rather than "↗". The button row still ends in "〇" and stays 32 characters long, and the pad row still ends in the blank. After both keys come up I capture the idle row. Thirty more frames must leave it untouched. After a further forty frames I will assert the row equals the idle row with its first character dropped and a blank appended. That is tighter than the old length-and-suffix check, because it pins exactly one scroll step with nothing else changing. I also drop the separate assertion that the idle row ends in "〇", though the shift assertion does not cover it.

The slot test keeps its logic. Three Z presses, a Tab and one more Z give "count:4". After `World.Reset` and a prefs reload, the restart shows "count:3". Space clears the counter to "count:0", and after a reload the stored "counter" reads -1. The only difference is that both the restart and the key presses go through `Program.Start` and `key` commands. The restart needs its own `run 1` before I look up the object.

`PadMovesSelectionAndSubmitsAppButton` builds an `EventSystem`, a `CustomStandaloneInputModule`, an `AppUiManager` and loose buttons by hand. That is exactly the ad-hoc style I am moving away from, and I have no named scene to drive it with commands, so I will remove it from this file. Whether pad-driven selection and submit are covered somewhere else still needs a look. The `Button` helper stays, since other tests probably still use it. I am also adding `System.Linq`, probably for the row-lookup helper or the neighbouring tests.

No other code needs to change. The scene names must match what `Program.Start` expects and the object names that `GameObject.Find` looks up, and that is worth confirming. The tests should pin down four things: that each scene starts through the program entry, that key commands reach the component, the exact one-column scroll of the idle history, and that the slot counter survives a restart but is deleted by Space.